The XFile COM wrapper in the product-information interop code needs to keep compiling once the namespace gains a coclass interface named after it (ProductInformation). Callers also need to subscribe to the file-read notification directly on an XFileClass instance, as the event-interface contract it claims to implement promises.

Right now XFileClass names its event source as ProductInformation._IXFileEvents, using the last namespace segment as a qualifier. With a new interface called ProductInformation in the same namespace, backed by ProductInformationClass, that name inside the namespace probably binds to the interface rather than the namespace. The compiler would then look for a nested _IXFileEvents type that does not exist. Since the attribute already sits inside Nokia.ProductApi.ProductInformation, the plain name _IXFileEvents is enough. A global::-qualified name would also work, but it adds noise for no gain. I still need to check the other coclasses in this namespace for the same qualifier pattern.

XFileClass also lists _IXFileEvents_Event among its interfaces but declares only ReadXFiles and EraseXFiles. I am adding the OnXFileRead event, typed as _IXFileEvents_OnXFileReadEventHandler and declared virtual extern like its sibling members so the runtime supplies the implementation. I need to confirm that this delegate name and event name match what _IXFileEvents_Event declares. A test should show that the assembly builds, that the ComSourceInterfaces attribute resolves to _IXFileEvents, and that a handler can be attached to OnXFileRead on an XFileClass.